The GameRun test harness takes an optional seed for the level generator, yet nothing ever needs a different one. That leaves the generator unpinned on paper and makes runs look configurable when they should all be reproducible. Every run should use one fixed seed, and the class summary should say the generator is seeded.

Today GameRun's constructor takes an int seed with a default of 1 and passes it into a new Random that it sets as the game's "randomizer" field. The parameter invites tests to pick their own seeds. That would make the generated level differ between tests and weaken the assumption that a run is reproducible. Since every caller probably relies on the default, I drop the parameter and hard-code new Random(1). I keep the value at 1 so existing expectations about generated levels stay valid. I still need to check that no test passes a seed argument, because such a call would stop compiling.

While I'm here, I move the static SaveFile path up next to SaveFolder, since it is built from it. I also update the summary to say the folder is fresh per test run and the generator is seeded. Nothing else in behaviour changes: the environment variable, the pad setup, the variable time step and the 25 warm-up frames stay as they are. A test should pin down that two fresh GameRuns produce the same level.